Every Update recomputes the level triangulations for a blast whenever coordinates, add/delete or mark-out are invalidated. That costs time even when nobody is looking at the levels. There should be a way to switch the triangulation work off. Turning it back on should bring the triangulations up to date straight away, not leave them stale.

Right now Update checks the invalidation mask for INVLD_COORDS, INVLD_ADDDELETE or INVLD_MARKOUT, or the _NeedsUpdate flag, and rebuilds the level triangulations if any is set. Nothing lets a caller opt out, so the work runs on every relevant edit. I'm adding an Enabled property over a private _Enabled field. When it is false, Update returns before doing anything. The catch is that the mask only holds the invalidations for the current call. Edits made while disabled would be lost, and re-enabling would leave stale triangulations until the next relevant edit. So the setter raises _NeedsUpdate on a false-to-true transition, and the existing condition then forces a rebuild on the next Update. This reuses the flag instead of adding a separate dirty-tracking mechanism.

_Enabled defaults to false, so the feature starts off. Callers that expect triangulations probably need to turn it on, and I still need to check where this object is created. Setting Enabled to true when it is already true should not raise the flag.

Tests should cover three things. Update with Enabled false does not rebuild, even with an invalid mask. The first Update after enabling rebuilds even with a clean mask. Re-assigning true does not force a redundant rebuild.